The game only starts on a device that mounts its files under "/Application/". The constructor loads config from a hard-coded "/Application/<content root>/Config" folder, and if that folder is missing it throws, so on a normal desktop install the game dies before a window opens. The code that reads Config.xml also builds its own path, with a different prefix and backslash separators. I want the game to find its Content folder wherever the executable is installed, and to open at a back-buffer size fitting the fixed-resolution layout the game assumes.

Right now LoadConfigData makes a DirectoryInfo from the literal "/Application/" plus content.RootDirectory plus "/Config", and throws DirectoryNotFoundException if it does not exist. When it finds Config.xml during the scan, it loads the document from a second string: "Application/" with no leading slash, then the root, then "\\Config\\". So the folder check and the file load don't even agree with each other, and neither path works outside the original device layout. The comment about the path being "/Application/Content/Config" is also out of date.

I'll root the directory at AppDomain.CurrentDomain.BaseDirectory and join the pieces with Path.Combine. The sound and texture loading in the new ScreenManager, AudioManager and the gameplay screen's level file already build paths that way. For the file load, I'll use the FileInfo's FullName from the scan instead of building the path again, so the check and the load can't drift apart. The exception message becomes dir.FullName, so a failure names the path that was actually tried. Rebasing to the current working directory would be the other option, but it breaks when the game is launched from elsewhere.

I'll set PreferredBackBufferWidth 960 and PreferredBackBufferHeight 544 next to PreferMultiSampling. ScreenManager reads the back-buffer size into Global.DeviceWidth/DeviceHeight, and the gameplay screen scales or centres from those. I'll also drop the usings that are no longer needed, including GamerServices. The exact-name match on Config.xml and the null-on-missing-element behaviour stay as they are. A test should place Content/Config/Config.xml beside the executable, run from a different working directory, and check that the config loads. It should also check that a missing folder throws with the full path in the message.